The screen listing that the test player prints for each frame misleads. It reports each object's own local scale, so a sprite under a scaled parent looks unscaled, and zooming a parent does not show up at all. Its visibility check is also backwards: top-level objects always count as visible wherever they are, and a child that is on screen is hidden if any of its parents is off screen. I want the listing to show how big each object really is on screen and to judge visibility by the object's own position. That way tests can check zoom and drag results through what the player sees.

Right now `Player.Screen` prints each object with an enabled renderer as its name, its look, its position and, when x or y differ from 1, `go.transform.localScale`. `InView` returns true whenever `t.parent == null`. Otherwise it needs the object's offset from the camera to fit within `orthographicSize * aspect` horizontally and `orthographicSize` vertically, and it needs the same check to pass up the parent chain. That has two effects. A root object is always listed, even far off camera. A visible child drops out if an ancestor sits off screen.

The scale problem is the one that bites the tests. The sprites in the shop and picture scenes probably live under a parent scaled 1.25. Their local scale is 1, so the listing prints plain "at (0.00, 0.00, 0.00)" and says nothing about the size that actually appears. The picture-scene test works around this by grabbing the `Cat` transform and reading `position` and `localScale` directly. That skips the player's view, which is the thing these tests should exercise. Switching to `lossyScale` reports the world scale the viewer really sees. I also want `InView` to test only the object's own position, with no root exemption and no recursion, and the summary comment on `Screen` should drop the "with its parents" wording.

I could keep the recursion and only add a position check for roots. That would still hide an on-screen child behind an off-screen container, though, and a container's position says little about where its visible children end up. The object's own world position is what matters. Some objects that used to be listed will probably disappear: any root off camera, such as an unused `Mat1` pushed out to x = 7. Objects that used to be hidden may now appear. The other tests that read `Seen()` still need a look for lines that depend on the old listing.

The expected strings in the tests change to carry " scale (1.25, 1.25, 1.25)": `Ao3`, `Ao2` and `Mat2Open` in the shop test, and the slot suffix check in the randomise test. The drag test stops touching the transform. Instead it asserts that `Ao1` shows up at (1.00, 2.00, 0.00) with scale 1.25. That relies on `Ao1` moving and scaling with the cat, which I believe is how the scene is set up.

After `pinch 100` the exact scale is not fixed, so the test should pick the single `Ao1` line at that position and read the number after the last '('. Four characters cover a value like "2.10". I parse it with `CultureInfo.InvariantCulture` so a comma-decimal locale can't break it, and check it lies between 2 and 2.2. Four characters would be wrong for scales of 10 or more, but the asserted range rules that out. After `pinch -100` the line should return to exactly 1.25, which pins down that the zoom reverses.